In the PWM0 and PWM1 dead-time code, the local variables have misleading names. `Ns` reads like "nanoseconds" but holds the duration of one clock tick in seconds. `tt` says nothing about what it holds, which is the rounded dead time converted back to nanoseconds. Someone checking the tick rounding or the "nearest achievable value" message has to work out the units again each time. The names should state their units, and the behaviour must stay exactly the same: same rounding, same 0xff limit, same text box rewrite and same message.

Both dead-time blocks work the same way. One takes PWM0_CLK and textBox8, the other PWM1_CLK and textBox9. `Ns` is set to 1 divided by the clock, which is the period of one tick in seconds, not in nanoseconds. The entered nanoseconds are divided by 1000000000 and then by `Ns`, and the result is rounded to whole ticks. A value of 0xff or more is rejected. Otherwise `tt` holds the tick count times `Ns` times 1000000000, which is nanoseconds again. If `tt.ToString("0")` differs from the box text, the box is rewritten and the "不能实现" message is shown.

The trouble is only the naming. The comment already gives the 24000000 Hz example, where one tick is about 41.67 ns. A reader who sees `Ns` will expect that variable to hold 41.67. It actually holds about 4.17e-8. I am renaming `Ns` to `tickSeconds` and `tt` to `deadTimeNs`, so each name says what the value is and what unit it is in.

I considered storing the tick length in nanoseconds, which would remove the repeated 1000000000 factors. That would change the floating-point order of operations, though. `Math.Round` near .5 and the `"0"` formatting could then give different results, and this change must not alter behaviour. So the arithmetic stays exactly as it is. `Death_Area` also stays as it is, because it is referenced elsewhere in these blocks, for example where it goes into TIM0_DTC and TIM1_DTC. Renaming it would touch more code than I want to here.

Both blocks have to change together so PWM0 and PWM1 stay consistent. Each is a local scope, so neither rename clashes with the other. I still need to search each method to make sure no later line refers to `Ns` or `tt`. That includes the code that builds the register output, in case it prints the dead time. A test should pin down the current results. At 24 MHz, an input of 100 gives 2 ticks and the box is rewritten to "83" with the message. An input of "100.0" is rewritten the same way. An input that gives 0xff or more ticks still clears both output boxes and returns.